Several business-rule import methods in the SELRAZO.ReglasNegocio layer create an OleDb connection object that is never used. Each method allocates it at the start, then checks its state, closes it and disposes it in the finally block, next to the real SQL connection. This dead connection makes the methods harder to read and suggests a dependency on OleDb that the current logic probably no longer has. It also clutters the cleanup path. Remove these unused connections everywhere they occur so that only the resources the methods actually use are created and released.

In the three methods of this class, the setup creates a SqlConnection, a SqlDataAdapter, a SqlTransaction placeholder, an OleDbConnection named objConnection, and several DataTables. In each finally block, sqlCon is closed if it is open, then objConnection gets the same check and close, and finally sqlCon, sqlAdp, dtDatosArchivo, objConnection and objAccesoDatos are disposed. The same thing happens in a number of sibling classes, under names like cnnOleDb, objConn, MivarExceldatabase, conexionexcel and cnExcel. Comments in two of those places already say the OleDb object is never opened. My reading is that these methods once pulled spreadsheet data straight through OleDb, that the reading was later moved elsewhere, and that the connection objects stayed behind.

The fix is to delete the declaration, the state check with its Close, and the Dispose call, all together in each method. I could wrap the connection in a using block or keep it as a harmless placeholder, but nothing in these methods opens it or passes it anywhere, so tidying up how it is released would only keep dead code alive. Before deleting, I still need to check each method body and confirm that objConnection is never assigned a connection string, opened, or handed to objAccesoDatos or an adapter. If any method does use it, that method should keep it.

The cleanup order for the remaining resources does not change. sqlCon is still closed when open, and sqlCon, sqlAdp, dtDatosArchivo and objAccesoDatos are still disposed. Once every use is gone, the System.Data.OleDb using directive may no longer be needed in some files. That is worth checking, but it is not required for the change. There is no new behaviour to test. The existing import paths should still build and run, and they should still release the SQL connection on both success and failure.